In HotObjectAbstract, the method that builds the localized "contributing to … temperature" message compares each face weighting against a small cutoff held in a local named `num`. That name does not say what the value is for, so a reader has to work out from context that it is the minimum weighting a face needs before it gets reported. Please give the cutoff a name that says what it does. The reported face, the check order and the returned strings must all stay exactly as they are.

Right now the method sets a local float `num` to 0.001f. It then checks the faces in this order: RightUpFrontWeighting.z, LeftDownBackWeighting.z, and then the x and y components of the same two vectors. It returns a localized front, back, right, left, topside or bottomside string for the first component that is strictly greater than `num`. Inside each branch it also checks whether TotalTemperatureWeighting is greater than 0f before it picks which string to return. The comment above already calls the value "this threshold", but the variable name does not, and that mismatch is the only thing wrong here.

I will rename the local to `threshold` and update all six comparisons that use it. I also thought about making it a named class constant. I chose not to, because the value is used only in this method and a local keeps the change small. The value stays 0.001f. Each comparison stays a strict greater-than. The front, back, right, left, top, bottom order stays the same, so a diagonal direction still names only one face, just as the comment says. The TotalTemperatureWeighting checks and the localization keys and fallback strings are left as they are.

Nothing outside this method should need to change, because the name is local. I still need to make sure no other local in the method is already called `threshold`. The behaviour does not change, so no new test is strictly needed. If the project has tests here, they should still show the same results. For example, a weighting of exactly 0.001f on a face is not reported. And when both the front z and the right x are above the cutoff, the front message is the one returned.